The setup routine that seeds the pay, bank, yucebank and nz tables runs its loop three times, for i = 0, 30 and 60. The fixed rows are written on every pass: the two special pay-type rows (bank transfer 8888 and card-to-card 8889), the cheque row 1388 together with the '000' bank in yucebank, and the nz colour goods. So each of them ends up in its table three times. These rows should be written exactly once, while the per-pass paytype and bank rows stay as they are. The duplicates likely make pick lists show repeated entries and may cause key conflicts.

The loop steps i from 0 up to 90 in steps of 30, so it makes three passes. Each pass builds an insert from paytype, using the typecode slice that GetSubString returns for that i. Then it inserts into bank, yucebank and nz. Only the paytype selection and probably the bank insert depend on i. The two union-all rows for 8888 and 8889 are constants, and so are the yucebank insert (the 1388 cheque row plus yinhang rows where bankcode='000') and the nz insert (nzd rows with the six listed goodsnames). They run every pass, so each constant row is written three times. That is the bug.

The cleanest fix that keeps the current structure is to guard the constant parts with i == 0. The two fixed union-all lines are appended only on the first pass, before the closing ");" of the paytype statement. The yucebank and nz inserts run only on the first pass. I could move the yucebank and nz inserts out of the loop, either before or after it. But the method returns early on the first failure, and it is clearer to keep the order of the statements the same for the first pass. A guard on i keeps that order and the early-return behaviour exactly as they are. Building the union-all rows in a separate statement would also work, but the guard inside the same StringBuilder keeps it to one statement per pass.

Edge cases follow from the guard. Passes two and three still produce a well-formed statement, because the union-all lines are optional suffixes inside the parenthesised select, and the ");" is still appended unconditionally. I still need to check that GetSubString returns a non-empty list for every i. If it doesn't, "in ()" would fail, but that risk exists today and this change does not touch it. The failure semantics stay the same: any insert with rs < 0 returns t, which is false at that point. A failure on the first pass now stops before the later passes, as before.

The comment at the top of the loop also has to change. It should say that every pass inserts into pay and bank, and that only the first pass also writes yucebank, nz and the two fixed pay rows. The comment above the union-all lines needs the same first-pass qualifier. No other file depends on this, as far as I know. It would still be worth checking whether other code expects the duplicates, which is unlikely.

A test should run the method against a fresh database and then count rows. The pay table should hold exactly one row each with bz 8888 and bz 8889. The yucebank table should hold exactly one row with id 1388 and one copy of each '000' bank. The nz table should hold exactly one copy of each matching nzd row. The pay table should still hold the paytype rows from all three typecode slices, and bank should still get its per-pass rows. The return value should remain true on success.